The log scratch list that the machine control code uses for readme log entries has a cryptic name, `bhg`, which says nothing about what it holds. It is used for the A metering, discharge and ready-state messages, the auto/manual switch, PLC running, pause, ready and start-button entries, and more. Anyone reading these handlers has to work out what it is. The field should get a descriptive name that marks it as the list handed to the logger. Behaviour must not change: the same log text at the same log type, and a fresh list for each entry.

Today every one of these handlers follows the same pattern. It assigns a new ArrayList to `bhg`, adds one message string, and passes the list to `Log.GetIns().WriteReadmeLog` with a log type. That type is SpectatorsScreen for the A metering, discharge and ready ON/OFF messages, and SYSTEM, OPERATE, Event, Normal or 流程 elsewhere. `bhg` is assigned and never declared locally in these methods, so it is a member of the machine class. The class is probably split across several files in the CustomMachine namespace, which would explain why the same name appears in all of them.

The problem is only readability. `bhg` carries no meaning, and the comments next to it ("A new list is built for each entry rather than clearing the old one…", "Fresh list per entry…") exist partly because the name explains nothing. I am renaming it to `arrLog`. That name says it is an array-list for logging and fits the way the logging calls read. I am doing a plain rename and not a refactor into a helper that takes the message and log type. A helper would touch every call site's structure, including the one overload that passes `strScale` as a third argument. It would also mix a behaviour-neutral cleanup with a design change. A rename keeps every call identical apart from the identifier.

The invariant that matters is keeping a new ArrayList per entry. The comments say a list already handed to the logger must not be changed afterwards, so each site must still assign a new instance before `Add`. None may reuse or clear the old one. I am leaving the message strings untouched, including the Chinese text and the `string.Format` calls. The log types and the third argument on the two 原料计量启动 流程 entries stay as they are too. Nothing about ordering changes: each log call stays where it is relative to flag setting such as `isAMeteringON`, `isPauseOFF` and `isReadyOFF`, and relative to `MState` updates and calls like `MeteringStopRun`.

For this to compile, the member declaration itself has to be renamed, and it still needs a look to find where it lives. Every remaining use across the other handler files must be renamed in the same step, because a stray `bhg` would break the build. I will search the whole project for the old identifier, including any place outside CustomMachine that might reach it, and I will check whether any comment or documentation mentions it by name.

There is no behaviour to test beyond "nothing changed". The key checks are that the project builds with no reference to `bhg` left anywhere. A quick run of a metering or pause cycle should then produce the same log lines, under the same log types, as before.